The Graphviz DOT output this reflection utility produces for object graphs is often invalid or misleading. Field values containing ">", "|", braces or quotes break the record labels. The placeholder written for a zero entry appears as a bare "<0>", which Graphviz reads as a port. Node IDs can carry a "-" from negative hash codes. Values should render literally, and IDs should be clean.

Right now, when a record label is built, only "<" is escaped in field values. Graphviz record syntax also treats ">", "|", "{" and "}" specially, and an unescaped quote ends the label string. So a value containing any of these corrupts the field layout or breaks the file. The case where c is 0 appends a literal "<0>", which opens a port declaration instead of showing text. I will escape the full set of record metacharacters in every value, including the "<" and ">" of that placeholder. Quoting the whole label some other way would not help, because record labels still parse "|" and braces inside quotes. Backslashes in values are still not escaped, which might be worth a look later.

For the node ID, name plus GetHashCode() can produce something like "Foo-123". Casting the hash to uint keeps IDs purely alphanumeric, and equal objects still map to the same ID. Collisions between distinct objects with equal hashes remain. Tests should cover a value containing each of "<>|{}\"", the zero-entry label, and an object with a negative hash code.